The command-word constants in IOComm are named inconsistently. Play, Stop, GetStatus and ProximitySession carry a "cmd" prefix, but the start-session and stop-session words do not. This makes the command set harder to read and search. All command words should follow one naming pattern, and the wire strings must stay the same.

IOComm defines the command words as public string constants: cmdPlay, cmdStop, cmdGetStatus and cmdProximitySession, alongside startSession and stopSession. This file uses the two unprefixed ones in two places. The parser compares cmdWord against them to build StartSession and StopSession MetroCmds, and the UserCommand-to-string switch returns them for StartSession and StopSession. The values "StartSession" and "StopSession" are correct; only the identifiers break the pattern.

I'm renaming the two constants to cmdStartSession and cmdStopSession and updating both the parsing branch and the switch here. I'm not adding aliases, so the old names won't linger. The string values stay exactly the same, so nothing changes on the wire. Any other references to the old names in the project still need a search, or the build breaks. A round-trip test should check that "StartSession" and "StopSession" parse to the right UserCommand and serialize back to the same text.